Usernames in the SMS service should be case-insensitive. Today "ana" and "ANA" seem to be treated as different users, so a differently cased login can fail validation. It can also create a duplicate account, or miss existing messages when counting. Validating, creating and filtering messages by user should all ignore the case of the username.

Right now the service probably compares usernames exactly, wherever it looks a user up. That covers the duplicate check in CreateUser, the credential check in ValidadeUser, and the user filter behind GetSendedMessagesCount. So a caller who types the name in another case gets a different answer. I want one rule for all of them: usernames match whatever their case. The place that matters is wherever the name is compared or stored. That could mean normalising the name once when it enters the service, or using a case-insensitive comparison in the queries. Normalising at the entry point is probably cleaner than adding case handling to each query separately. Other user operations, such as AlterUserPassword, probably need the same treatment, and I still have to check them.

The tests should lock this in. Creating the upper-cased form of an existing user must return false. Validating the upper-cased name with the right password must return true. A count filtered by an SmsFilter whose SmsUser.UserName is upper-cased must still return 2 messages for the user, the same as the exact-case filter.